The software-update action in AlbumMaker does nothing at present: UpdateSoftware is an empty method. Users need it to find out whether a newer version is available, to choose whether to install it, and then to be told whether the update worked or failed, so that they can keep the program current without reinstalling it by hand.

UpdateSoftware is an empty body today, so whatever triggers it has no effect. The update machinery probably already exists in AlbumMakerUpdateManager: CheckAndUpdateLatestVersion reports whether something newer is available, UpdateMessage holds the text to show, and UpdateSoftware starts the work. I plan to ask the user with a Yes/No question box through CultureSupport.ShowMessageBox and continue only on Yes. The apply step reports through ObdeVan.ThreadProc on a separate thread, so a true return from UpdateSoftware only means the work has started. I will poll ThreadProc.CurrentState until it returns to RESERVED, calling Application.DoEvents and sleeping 100 ms between polls so the UI keeps repainting. After that I call GetResult and treat Tracer.GetLastCode() == 0 as success.

I prefer this polling loop to a callback because the method stays self-contained and its result is known before the final message. A known risk is that the loop never ends if the thread never gets back to RESERVED; I still need to check how ThreadProc behaves on failure. Success shows text 56027 with caption 7, failure shows 967 with caption 2. This includes the case where UpdateSoftware returns false straight away. A test should pin down three cases: no prompt when no update exists, nothing done on No, and a nonzero last code giving the failure message.